DPI message builders name their CIP services and priorities inconsistently. Some use Read/Write, others GetAttributeSingle, SetAttributeSingle or GetAttributeList, and priorities vary the same way. Every read should use one get service and every write one set service, so messages are uniform and easy to audit.

In this CipAccess file, class 46 messages are built with DpiService.Write for the request that sends a fragment and DpiService.Read for the two requests that fetch data. Other DPI areas pick from GetAttributeSingle, SetAttributeSingle, GetAttributeList, GetInstanceAttributeAll and SetInstanceAttributeSingle. Priorities are just as mixed: LowOrNormal, MediumPriority, HighReliable, HighUrgent and more. The project is settling on DpiGet and DpiSet for services, and on Low, Normal and High for priorities. I switch this file's three builders to DpiSet and DpiGet. Path, class, instance, and the priority handling these builders already have stay as they are.

The change has to reach every DPI builder together, or files using the old members stop compiling if those enum members go away. Some comments, such as "98 0x62", still cite the old codes, so I need to check that DpiGet and DpiSet map to the wire values each device expects. A test should assert that read builders produce DpiGet and write builders produce DpiSet, with addressing unchanged.